The OBV indicator keeps old results when it is calculated more than once, for example after new bars arrive or parameters change. Stale OBV and MAOBV values from an earlier run can then mix with new ones. Each calculation should produce only fresh output series.

Right now `_obvSeries` and `_maObvSeries` are readonly fields, created once, probably in the constructor or an initializer. `Caculate()` then fills them, probably by appending. Nothing clears them between runs, so a second call to `Caculate()` stacks its output on top of the first run's values or mixes with them. The OBV and MAOBV lines that `ObvSeries` and `MaObvSeries` expose are then wrong.

I'll drop `readonly` and give both fields a new `DataSeries` at the start of `Caculate()`. That is simpler than clearing in place, since I'm not sure `DataSeries` has a clear method. One thing to check: any consumer that keeps the old `ISeries` reference will not see the new object, so callers should read the property again after each calculation. The constructor's initial assignment can stay, so the properties are not null before the first calculate. A test should call `Caculate()` twice on the same data and check that both series have the same count and the same values after each call.